In the GoDiagram-based sitemap editor, two things go wrong. Moving a component forward to a zone at or before its old position puts it at the wrong spot. Clearing the pipeline's links before a refresh also fails partway, which leaves stale links behind. Components should land at the chosen position, and every link should be removed reliably before the links are rebuilt.

In the move branch where the target zone lies at or before the old position, the code calls InsertComponent(zone, node), so the zone is resolved again against the list after removal. The comment even says the zone index stays valid there, so resolving it a second time is unnecessary and can give a different slot. I will pass the already-computed index straight to InsertComponent. The other branch, where removal shifts the target, keeps its own handling. A test should move a component to an earlier zone and check the resulting order.

In the link-clearing block, link.Unlink() is called while iterating node.WestPort.Links and node.EastPort.Links. Unlinking changes the collection being enumerated, so the iteration throws. The catch swallows the exception, and the remaining links stay in place. I will gather the links first into a List<GoLink>, skipping duplicates because a link between two component nodes shows up in both ports, and then unlink them in a separate pass. The catch stays. A test should check that no port keeps any links after clearing.